The document form's tests cover entry and saving, but three everyday paths have no test. One is opening a document for viewing without financial data: the line menu must be absent, the party's ledger refused, and edits never saved on close. Another is creating a new party from the party field's "new" button and then opening that party's card from the document. The last is printing a document through the print prompt. Each path drives modal windows and dialogs, so a regression there goes unnoticed. I want tests that pin each one down.

The test class for the document form, Parast, already builds document types, parties, items and documents through shared helpers on the base class. Those helpers include ΤύποςΠαραστατικού, ΣυναλλασσόμενοςΜε, ΕίδοςΜε and ΠαραστατικόΜε. It also answers modal forms through ΌτανΑνοίξει and collects message boxes in Μηνύματα. What it lacks is a way to click a plain control such as a PictureEdit, and a way to reach a context menu item. The base class gains Μενού and Κλικ for this. Κλικ invokes the protected OnClick by reflection, because a PictureEdit has no PerformClick. Κουμπί now returns a ToolStripItem and no longer insists on a ToolStripButton, so the exit and print items can be found whatever their concrete type.

The view-only test opens an existing document in the mode προβοληΚαιΧωριςΟικονομικαΣτοιχεια. It checks that the caption is "ΤΠ000003" and that one line loads. It also checks that ΚινήσειςΕιδώνGridControl has no ContextMenuStrip. It then clicks ΟικονομικάΣτοιχείαPictureEdit and expects exactly the message "Δεν επιτρέπεται η πρόσβαση". Finally it changes a line's Σχόλιο, presses the exit button, and checks that the Σχόλιο in the database is still DBNull. Any save prompt on close would appear as an extra entry in Μηνύματα, so the single-message assertion also covers "not offered for saving".

The new-party test registers a handler for ObdeLix.Synal before the click. The handler fills Κωδικός and Επωνυμία and presses Αποθήκευση. The party card is not part of this project's form names I can address by designer name, so I find editors by their captions. Πεδίο looks for the Label with that text and takes the next control in its parent's collection as the editor. This is fragile if the layout changes, but it reflects what the user sees. ΚουμπίΜε finds a Button by its text in the same way, and ΌλαΤα walks the control tree. The new party's id is read from φόρμα._ΣυναλλασσόμενοςGUID and queued for deletion, and the saved Κωδικός is checked in the database afterwards. The same test then clicks ΓενικάΣτοιχείαPictureEdit and reads the Επωνυμία shown on the card it opens.

The print test needs real output to inspect. It points PRINT_SPOOL at a temp directory and removes that directory at the end. It adds one print-parameter row in ΠαραστατικάΠαράμετροιΛεπτΕκτ with form "Τιμολόγιο" and printer "Laser", then presses ΕκτύπωσηToolStripButton. The prompt FensaRo.RepX_ΕρώτΕκύπΠαρ is answered by clicking its εκτύπωσηSimpleButton. I expect a single "Laser-*.pdf" in the spool and read it with pdftotext, which must be installed where the tests run. The text should contain the document number and the item description, and the document's Εκτυπωμένο flag should be set. Matching strings like "Παραστατικό: ΤΠ000004" depends on how the report lays out its fields, so that needs a look against the actual output.

These tests open a dialog from within a dialog, for example a message box raised by a user's action in a dialog. That breaks the current way ΌτανΑνοίξει runs handlers, which is directly inside the timer tick. Under Mono the timer does not tick again while its handler runs, so a nested modal form would never be answered. The base class therefore posts the handler with BeginInvoke. If the handler throws, it records the exception in Μηνύματα and closes the dialog, so the test fails instead of hanging.

Edge cases I keep in mind: cleanup runs even if an assertion fails, through ΣβήσεΣτοΤέλος and ΣτοΤέλος. The Αριθμός suffix keeps codes unique across runs. The environment variable stays set for the rest of the process, which probably matters only to other print tests.